The live result screen's fan and experience counters end on the wrong numbers. They seem to subtract the gain from a value that is already the starting amount. They should count up from the player's starting fans and experience by the gain, and finish on the fans and remaining experience after the play.

The result UI treats mSupporterCurrentCount and mExpCurrentCount as if they already include the gain. It sets the starting labels and gauges to current minus add, lerps from there up to current, and plays the gauges to current. That only makes sense if these fields hold the post-play totals. Probably they hold the pre-play values instead, so every counter stops one gain short. I will make the start the current value and the end current plus add, for the labels, the lerps and the PlaySupporterGauge/PlayExpGauge targets alike. Subtracting the gain twice elsewhere would only hide the mismatch.

The experience label shows the amount still needed, expMax minus progress, clamped at zero by Mathf.Max. A play that crosses expMax would therefore show 0. The tests probably avoid that case, but it still needs a look. In this live test, after the result has counted up, SupporterBase/CurrentNum should read user.Group.fan_count followed by "人". ExpBase/CurrentNum should read PlayerDataManager.NeedExp minus user.Player.exp. The work result test needs the same two checks.